In the last-possession mode, the dribbling minigame's difficulty never reacts to the defender choosing to intercept. Its branches check a defensive selection that does not match the intercept option, so that choice gives no extra challenge. Intercepting should make dribbling faster and less centered, like the pass minigame's reaction.

In DribblingMinigame, the difficulty setup adds to fSpeedStepFactor and fCenterPercent based on DifficultyDefAction. One branch adds a larger amount. The else-if branch compares against eDefensiveSelect.PASS_BLOCK and adds 0.2f to each. The intercept option is the one meant for this middle tier, so the branch is keyed to the wrong enum value. PassMinigame has the same comparison and needs the same correction. I am also widening the tactics screen's random defensive pick from Random.Range(0,2) to Random.Range(0,3), so the third option can now occur. Another open point is which defender's selection the HUD passes in.

The fix is to compare against eDefensiveSelect.INTERCEPT in both places in the dribbling code and keep the 0.2f amounts unchanged. I should check that nothing else in the project still expects PASS_BLOCK. A test should set DifficultyDefAction to INTERCEPT and check that both factors rise by 0.2f. It should also check that the other selections give the same values as before.